The new-player tutorial is only partly tested. The current check starts after a first login and stops at the first drag inside the tutorial battle. Everything after that goes unchecked: the rest of the battle rounds, the speech bubbles and the remaining steps through to the tutorial's end. A regression there, such as a step that never advances or a drag the board refuses, would go unnoticed. I want an isolated test that plays the whole tutorial from the first login to its last step, kept apart from the hub checks. The hub tests' summary of which jobs they cover should stay accurate.

HubTests currently holds TutorialStartsAfterFirstLogin, which runs Tutorial in isolation. It logs in a new player and taps through the two comics. From there a small Teach helper waits for each stage saved in PlayerTeachSaveFile and then idles for ten frames. Along the way the test checks hint strings 263, 264 and 265 at steps 2, 4 and 7. Inside the battle it performs one press/hover/release from column 4 to 5 on row 5, asserts mTeachCount is 1, and stops once step 8 is reached. Past that point the tutorial is untested. Comparing with what the tutorial wants now, the area tap at step 2 also targets FightBtn2, which I suspect is no longer the right button.

Extending this in place would bloat HubTests. Finishing the tutorial needs more than one fixed drag. It has to tap speech bubbles that only accept taps once their collider is enabled, and it has to perform drags that pass over several jewels in a row. It also needs paths into the hero, pet and lottery screens and into the system frames. Those helpers and constants belong with the tutorial, not the hub. So I am moving the whole job, J14, into a new TutorialTests class with its own At, Bubbles, Drag and Gem helpers. Tutorial, Teach and the two-argument Gem come out of HubTests entirely, and the header comment now points J14 at TutorialTests. Str, Text and the Fight constant stay in HubTests. They are probably still used by the other hub tests, but that needs a quick look so nothing is left dangling.

A few details I have to respect. The step wait should report both the expected stage and the current one, plus a screen dump, so a stalled step is easy to diagnose. Bubble tapping needs a bound; I cap it at twenty tries and wait for either the target stage or an enabled collider before each click. Each drag must wait for Puzzle.Self.mState to reach WaitDrag before pressing. For hovers that cross several jewels, a few frames between moves let the board register each one. The row indexing in the new Gem has to match how PuzzleEleBtn numbers its rows, so I offset the row so that callers can give board-relative coordinates.

Other tests are affected. Once stage 1 belongs to the tutorial, BattleTests' FirstWin no longer fights scene 1. It should expect scene 6, First Battle, and its comment should say so. Separately, TSocket now records the kind of the last packet sent and resets mReConnectCount when a reply of that kind arrives, except for login. That probably keeps a long scripted run from piling up reconnect attempts.

The test should pin down that every tutorial stage is reached in order, from 2 through to the end. It should check the hint texts where the old test checked them, and that each battle round advances on exactly the drag the table asks for. A failure should name the stuck step.